When tests boot the game again from its saved files, the statics that a fresh process would start with are not reset. Tests that simulate reopening the app can therefore carry state over from the previous run and stop matching a real app start. Every "start again" in the tests should behave like a true new launch.

The GameTest base class has two ways to start the game again. SaveAndRestart saves, resets s_HeroSleeping, s_BuyQuantityTypeIndex and s_FirstTimeClassCreated, then calls GameHost.Boot. Reboot only calls GameHost.Boot and CloseCallout, so it skips the reset. The constructor also resets those statics, but it does so inline. The AwayCoins, Privacy and Persistence tests all use Reboot after editing or saving the save file, so whatever static state the earlier boot left behind leaks into the "new" start. I'll move the static resets into one ResetStatics method that the constructor calls. I'll replace Reboot with a Restart that resets the statics, boots, and closes the callout. SaveAndRestart then just saves and calls Restart, so the reset list lives in one place and can't drift again.

Restart must not save, because the AwayCoins tests edit gamesave.json first and saving would overwrite timeGameClosed. Renaming Reboot means every caller has to move, including probably some in other test files. PersistenceTests has its own helper for reading saves, so a shared ReadSave next to EditSave makes sense. The existing tests remain the check: elapsed away time from an edited close time, pending coins kept when the close time lies in the future, and progress read back after quit.